The block-insertion helper in BlockHelper uses placeholder local names that hide what each variable holds. The path built to load a missing block definition from "<blockName>.dwg" is called `text`. Two different block table records are called `blockTableRecord` and `blockTableRecord2`: one is the current space, which receives the new reference, and the other is the block definition, whose attribute definitions are read. This makes the insertion logic hard to follow and easy to get wrong. The names should say what each variable holds, and behaviour should stay exactly the same. The same clean-up is wanted in the related helpers.

When the block is missing from the block table, the method builds a path from the executing assembly's folder plus the block name and ".dwg". It stores that path in `text`, reads it into a side `Database`, and inserts it under `blockName`. After that it opens the record at `database.CurrentSpaceId` for write and appends a `BlockReference` with the given position, scale, rotation and transform. Then it opens the record at `blockId` for read and walks it for attribute definitions. Both records are typed `BlockTableRecord`, and only a trailing "2" tells them apart. That is exactly where someone could append to the definition or iterate the current space by mistake.

I am renaming only. `text` becomes `blockFilePath`, the space record becomes `currentSpace`, and the definition becomes `blockDefinition`. I am tempted to fix some oddities nearby: the `IsNullOrEmpty` check can never be false because the string always ends with ".dwg"; `UpgradeOpen` is called on a record that was already opened for write; and the `as` cast has no null check. I will leave all of these alone. Changing them would mix behaviour with cosmetics and make the rename harder to review. The loop variable `item` and the rest of the attribute handling stay as they are.

The companion helpers get the same treatment. In the layer helper, `result2` becomes `layerId`. In the prompt helper, `integer` and `@double` become `integerResult` and `doubleResult`, and `PromptDouble` returns `doubleResult.Value` directly instead of reassigning `defaultValue` first. In the long-operation classes, `_Worker` becomes `_State`, and the counters, the flag and the ID fields get descriptive names. None of this changes logic, so the existing behaviour is what a test should check. Inserting a block whose DWG sits beside the assembly should still create one reference in the current space, with the same attributes as before.